The recurring-deposit account opening View page cannot build its child menu bar. It asks the OM manager for the child menu details under a method name that the manager most likely does not provide. The View page should load its menus the same way the other pages do.

Before binding the menu, the View page calls ObjOmMgr.FnGetChildMenuDetl. It passes a key made of screen ID, user ID and time of day, then "C", the user ID, the parent menu ID and the job role. It names the returned DataSet "menubars", so GetXml produces the menu root element. The method is probably exposed as FnGetChildMnuDetl, so this call never resolves. The page fails there, before any menu XML exists. I still need to confirm the exact name on the manager and check how the Add page calls it.

I will correct the name at the call site and keep the same arguments. The other choice is to add a second, aliased method on the manager. That would leave two names for one operation, so I am not doing it. A test should open the View screen through the menu and check that the page renders with its menu bar.